Loading a language file does not work as intended when reading its attributes. The root's Type attribute and each entry's comment and Key attributes should be looked up by name, so a file's content sets the language and its strings replace or add dictionary entries as the comments describe.

The loader reads attributes through Attributes.Item with a string argument: Item("Type") on the root and Item("comment") and Item("Key") on each String node. On an XmlAttributeCollection, as far as I know, Item is the inherited positional accessor that takes an integer, while lookup by name is the default indexer, ItemOf. So a string passed to Item is probably converted to an integer and fails at runtime rather than finding the named attribute. Writing Attributes("Type") goes through the default indexer and returns the attribute by name, or Nothing when it is missing. That matches the surrounding comment, which says reading Value throws when the attribute is absent.

I only change the attribute lookups. LanguageDictionary.Item stays as it is, because that is the dictionary's own keyed setter, which adds or replaces entries. I still need to search the project for other Attributes.Item calls with string names. A test should load a small file with Type="English-US" and a String entry with Key="Cancel", then check that the language setting changes and that the "Cancel" entry gets the file's text and comment.